The LPL performance-monitoring screens fill their data grid with the wrong bytes. After a module PM refresh or clear over LPL, the grid is given the 10-byte CDB status buffer, not the reply the module sends back. The user sees the status poll decoded as PM records, not the real readings. The grid should show the actual LPL reply for each record, in both the refresh and the clear path.

In this control, both LPL paths call msaManager.ModulePMUsingLPL and throw its result away. They then poll GetCDBStatus into a fresh 10-byte CDBArray and hand that same array to StartCDBDataGridMonitor, sized as len + 2. A comment says the LPL call takes no data buffer and the reply comes only from CDBArray. That is the root of the bug. CDBArray holds the status poll, not the PM payload. It is also only 10 bytes, while the grid expects len + 2, so whatever fills it is not the records.

The fix I want is to keep what ModulePMUsingLPL returns and give that to the grid. CDBArray stays as it is, used only for the status poll and for cs. I could instead copy the reply into CDBArray, but that would mix two different things in one buffer and keep the size mismatch. Keeping two variables makes the roles clear. I'll also rewrite the misleading comment.

The same pattern appears in the data-path, media-side, and host-side PM controls, so each of those needs the same change in both its refresh and clear path. One edge case still needs a look: whether the returned array can be null or shorter than len + 2 when the command fails. A test should pin down that the grid gets the LPL reply bytes and that cs still comes from GetCDBStatus.